Computing the widths of the output table's columns can crash with an index-out-of-range error. This happens when the rows have more columns than the per-column type information describes. The width pass should cope with such tables instead of aborting. Columns without type information should be measured like ordinary key columns, so the table still lines up.

The width loop walks every column of rows[0] and keeps the longest label in maxLenRow[irow]. For each column it checks whether the entry in CMNKCKHEONHDOGHPKMIIDGICPOOPPNPBBPPM is allOriginalBrateza.HHJGGOLEKOJKGIMIBLJDIBMCDHFOMKMFLKMA. If it is, the label comes from Base.bratezaLMUpLoArray; otherwise it comes from AlleStarKeysString. The loop is bounded by rows[0].Length, not by the length of that type array. When the rows are wider than the array, the lookup reads past its end and throws.

One option is to stop the loop at the shorter of the two lengths. I don't want that, because the extra columns would add nothing to the width and the padding would be wrong. Instead I check icol against the array's Length before the comparison. Past the end, the condition is false and the label comes from AlleStarKeysString, the same source as every non-brateza column. The loop still assumes all rows are as long as rows[0], as the existing comment says. Other places in this file that index the same array by column probably need the same check, and I still need to look at them. A test should use rows with more columns than type entries and confirm that no exception is thrown and that the extra columns' labels count toward maxLenRow.